In residual mode, the point review plot breaks when a residual value is NaN or infinite. That one non-finite value ruins the y-axis range and the plot cannot be read. Non-finite residuals should be left out of the axis range, as they already are in the normal data view.

When `residual` is true, `drawn` is built from `f.FullResidual` and `f.SelectedResidual`. It drops nulls, unwraps the rest and appends 0, but it never checks whether a value is finite. The non-residual branch already filters with `double.IsFinite`. So a NaN or infinity in a residual can reach `drawn.Min()`/`drawn.Max()` and make `ymin` or `ymax` non-finite. The span check further down probably does not catch NaN, so SY and the mapped y coordinates end up useless.

The fix is to filter with `double.IsFinite` after unwrapping and before `Append(0)`, the same way the other branch does. The appended 0 keeps `drawn` non-empty even when every residual is filtered out, so Min/Max still work. A test should give residuals that include NaN, +∞ and nulls and check that the y range is finite and covers the finite values and zero. It should also check the all-non-finite case.